The test methods in PrinterManager.Tests all start with a "J<number>_" prefix, such as J5_ or J8_. The prefix carries no meaning inside the code. Numbers repeat across classes (two J4s, two J8s) and make the names harder to read. Each test should be named only by the behaviour it checks.

In this class, three tests carry prefixes: J5_DiagnosticsReflectTheMachine, J6_FixSetsTheSpoolerToAutoAndStartsIt and J7_FixClearsThePendingJobsAndRestartsTheSpooler. The rest of each name already reads as a sentence about the behaviour, so the prefix only adds noise. The numbering is also inconsistent across the suite. The scan tests have two J4_ methods, and J8_ appears both in the main window tests and in the scan tests. That suggests the numbers once tracked some outside list that no longer maps one-to-one onto tests. Renumbering would keep that confusion, so I drop the prefix entirely and keep the descriptive remainder unchanged.

The bodies stay as they are; only the method names change. I have to do the same in MainWindowTests and the scan test class so the suite is consistent. After stripping, I need to check that no two methods in the same class end up with the same name. I also need to check whether anything filters tests by the "J" prefix, such as a run script or CI filter, since that would silently stop matching. No new test is needed; the existing ones should still be discovered and pass under their new names.